Several debug console commands in Game_Control parse their argument into locals with meaningless names: number5 through number8, stageFix, and tempQual. When reading the command handler you cannot tell what value each one holds without tracing it into the setComp call or the save field. These locals should be renamed to say what they represent: the block chance, attack speed, walk speed, magic find, the saved stage, and the enemy quality index. This is a readability cleanup only. Every command must behave exactly as it does now.

The console command switch in Game_Control reads each numeric argument with int.Parse(commandline) and stores it in a local. Those locals are named number5, number6, number7, number8 and stageFix, which are unclear. The monster-spawn code likewise stores the result of Array.IndexOf(eEnemyQualityTypeNames, qualStr) in tempQual. Each variable is used only once or twice. For the four stat commands it goes straight into remote.playerControl.setComp with eCompType.blockChance, aSpeedTotal, walkSpeed or findMagic. For setsavestage it is decremented into arenaControl.data_savedStage, because the existing comment says the argument is 1-based. The names carry no meaning; they probably just numbered the parse results.

I plan to rename each local after the quantity it holds: blockChance, attackSpeed, walkSpeed, magicFind, savedStage, and qualityIndex. I considered factoring the four near-identical stat cases into a shared helper, but that would change structure for no behavioral gain, so I keep this a pure rename. One thing to check is collisions. C# switch sections share a single scope, so the new names must not clash with any other local declared elsewhere in the same switch or enclosing method. I also need to confirm that names like walkSpeed or blockChance don't shadow a field in a confusing way. That needs a look across the whole method before compiling. The eCompType members use the same words, but as enum member accesses they do not conflict.

Nothing outside these cases references the locals, so no other code needs to change. The semantics stay identical. The quality index still falls back to eEnemyQualityType.normal when IndexOf returns a negative value, and the saved stage is still the argument minus one. A quick check would run "ctb", "ias", "ws", "mf" and "setsavestage" with known values and confirm the player stats and saved stage come out the same as before. It should also spawn a monster with a known and an unknown quality string to confirm the fallback still works.